Pasting tileset collider data before anything has been copied currently throws an exception instead of failing cleanly. A paste with nothing copied should be refused with the usual error log and leave the tileset untouched, just like a paste onto a tileset whose size does not match.

PasteSavedTilesetCollider compares _tileset.GetTilesetSize() against m_TileColliderData.Count. The static m_TileColliderData starts out null and is only filled by CopyTilesetCollider. So a paste before any copy dereferences null and throws, and the field's doc comment even describes that as the behaviour. The method already has a refusal path: it logs "Tileset Größe stimmt nicht mit kopierten Daten überein!" and returns. I want the missing-data case to take that same exit. The simplest way is a short-circuited null check ahead of the size comparison, so nothing else in the method has to change.

I could add a separate branch with its own message about nothing having been copied. That would be clearer to the user, but the existing log already signals that the pasted data does not fit, and keeping one exit keeps the change small. I still need to check whether anything after the size check reads m_TileColliderDataName and assumes it is set. It probably does not matter, because that name is set together with the data in CopyTilesetCollider. The doc comment on m_TileColliderData has to be updated to say a paste is refused, not that it throws. A test should call the paste with no prior copy and confirm it logs the error, raises no exception and leaves the tileset's collider data unchanged.